When several threads write to the log at once, lines can be lost or garbled, because appends are not serialized. Concurrent log writes should each land as one whole line in the log file, so that no entries go missing.

Right now WriteLine opens a new StreamWriter on LogFile in append mode for every call, and then locks on that writer. The writer is local to the call, so no two threads ever contend for the same lock object. Parallel callers still try to open the file at the same time, but the writer shares it for reading only, so their appends cannot interleave. Instead they fail on a sharing error, which the surrounding try probably swallows, and then the line just disappears.

The fix is a single private static readonly object in the class, locked around the whole open–write–dispose sequence. Locking only around Write would not help, because opening the file is where callers collide. Keeping a long-lived writer open would avoid reopening the file, but it changes lifetime and flushing behaviour, so I'll keep the per-call writer. A test should call WriteLine from many parallel iterations and check that the file ends up with exactly that many lines, each with its text intact after the timestamp prefix.